Several fields in the road graph class have names that do not match what they hold. The name-interning table is called `routeSnapshot`, and other fields are misnamed too. This misleads anyone reading the name-handling, merge, load and save code. The names should describe what each field actually does, with no change in behaviour.

The `CharArrayTable` field that `SetName` interns link names through is called `routeSnapshot`. Yet it is only ever the table that `LinkNames` entries point into. It is rebuilt on load, merged when graphs combine, indexed on save, and counted in the memory estimate. The doc comment on `SetName` repeats the misleading name. I'm renaming it to `linkNameTable` across the class. I'm also renaming the other misnamed fields: `nodeFilter`, which holds a `FetchHandler` and is returned by `GetSaveStartedHandler`, becomes `fetchHandler`. `changeCount` becomes `peakMegabytes`, `maxSpeed` becomes `minLinkWeight`, and `lastIndex` becomes `memoryLimitMegabytes`.

This is a pure rename. Both `SetName` overloads still clear the entry on null or the default name and intern otherwise. The merge, cell-loading, load, save and clear paths all have to switch together, or the build breaks. Since these are private fields, no callers outside the class should be affected, though reflection or serialization by field name still needs a look. A test should check that names survive a save/load round trip, and that after a merge, equal names resolve through `Find` to the same interned array.